The customer form controller sits in a namespace with an unclear name, N0.N1.N14, and reaches its business types and shared UI helpers through equally unclear N0.* names. It should use the same readable LanmeRel namespaces as the rest of the help desk forms, so the code can be read, navigated and compiled consistently.

Right now the file declares namespace N0.N1.N14. It imports N0.N3.N9 and aliases Customer, Locality, HelpDeskApplication, CustomerContacts and Attachments from N0.N1.N12, plus AttachmentsDialog from N0.N1.N14. Other files already use LanmeRel.HelpDesk.Resources and LanmeRel.Core, so the tree mixes two naming schemes. The mapping across the sibling forms is consistent: N0.N3.N9 becomes LanmeRel.Core.UI, N0.N1.N12 becomes LanmeRel.HelpDesk.Business, and N0.N1.N14 becomes LanmeRel.HelpDesk.Forms. I'll keep every alias name, such as CustomerContactList, CustomerAttachmentList and AttachmentGrid, and only repoint its target, so the class body needs no edits.

This can't be done one file at a time. This file's namespace declaration has to match what InstallationControl, EmployeeControl and the agreement form alias AttachmentsDialog to, and the Lists and CodeLists sub-namespaces move with it. What must hold afterwards is that the whole solution compiles with no N0 references left and the forms still resolve the same types. The designer-loaded controls in particular still need a look.